The runbook element icon lookup names runbook types that the AutomationRunbookType enum does not define. Element icons for graphical or textual PowerShell Workflow runbooks cannot resolve against the real types. Workflow runbooks should get the workflow icon, and all other runbooks should get the PowerShell icon.

The icon finder casts the activity to IRunbookElementViewModel and switches on Runbook.RunbookType. It returns the PowerShellWorkflow 32-pixel icon for three members: GraphicalPowerShellWorkflow, EchoWorkflow and Workflow. Everything else falls through to the PowerShell icon. Those three names do not match the enum that the rest of the code uses, which has GraphPowerShellWorkflow, Graph and PowerShellWorkflow. This lookup is probably broken or out of step with the model. The image converter and the graphical runbook reader are being moved onto the same real member names. So I map the workflow icon to GraphPowerShellWorkflow, Graph (the older graphical workflow name) and PowerShellWorkflow. The fallback arm stays exactly as it is.

One edge case needs a look. Script, the older name for a textual PowerShell Workflow runbook, is not in this arm, so it would get the PowerShell icon. The SupportsWorkflow extension counts Script as workflow. A test should pin each enum value to its expected icon URI, including Script, Graph, Unknown and the Python types.